When the precision on an executed-price or limit field is set to SemiCent, the stored type code is the same one used for Epsilon. The two settings can't be told apart, and SemiCent values get the wrong encoding. SemiCent needs its own distinct code so it round-trips correctly.

The setters for OffloadExecutedPrice_Precision and limit_Precision switch on Precision and write a type code. Today both Epsilon and SemiCent assign 13. Any getter that maps the code back would probably read SemiCent as Epsilon. The doc comment on limit_Precision even states "Epsilon and SemiCent 13", so the collision is recorded as intended. The codes in use are Default 12, Single 5, Epsilon 13, Cent 14, Milli 15, Nano 17 and Micro 18. That leaves 16 unused between Milli and Nano, so I'll give SemiCent 16 in both setters and fix the comment to match.

I still need to check the getters, which probably have a case for 13 that returns Epsilon. They need a case for 16 that returns SemiCent, or the value won't round-trip. Other price fields in this file, and the serializers in other files that interpret type codes, probably need the same change. A test should set SemiCent on each property, assert the code is 16, and read it back as SemiCent. It should also confirm that Epsilon still gives 13.